Saving the product configuration file loses the web server's Endpoint entries. Loading reads every Endpoint element under WebServer, with its URL, certificate file or store settings and AllowInvalid flag. Saving writes nothing back for them. A load and save round trip, for example after changing some unrelated setting, therefore silently drops all configured HTTPS endpoints. Saving should write the endpoints so that reloading the file gives the same list of endpoints with the same values.

When the configuration is loaded, WebServerEndpoints is filled by constructing a PrivobexProductEndpointConfiguration from each Endpoint element. The constructor reads Url, CertFile, KeyFile, Password and Subject, along with Store and Location, where Location falls back to LocalMachine, and AllowInvalid, which counts only when it parses as true. Save, though, builds the WebServer element from Enabled, the URLs, the certificate and UseHttpsRedirection. It never touches the endpoints, and there is a comment admitting they are dropped. The fix is simple: Save has to emit them.

I would put the serialization on the endpoint class, next to the constructor that reads it, so the attribute names are kept in one place. The alternative is to build the elements inline in Save, but then reading and writing could drift apart. The writer mirrors the reader. Null strings become no attribute, because writing an empty attribute would come back as an empty string rather than null. Store and Location are always written. AllowInvalid is written only when it is true. Because XElement ignores null content, optional attributes can be passed as null, and a null endpoint collection passed to Add is ignored too. In Save I add the Endpoint children after the certificate block.

The round-trip test should load XML with two endpoints: one using a cert file, key and password, the other using subject, store, CurrentUser and AllowInvalid. It should save, reload, and assert that the reloaded endpoints are strictly equivalent to the originals and that there are two. This checks that the defaults on a re-read file come back the same.